The debug object dump writes each background colour channel as unpadded hex. A channel below 16 prints as one digit, so the colour string changes length and two different colours can print the same string. Each channel should always print as exactly two hex digits, so dumped colours are unambiguous and comparable.

Today the object-dump method builds a `bg_color` entry by formatting Color.R, G, B and A with ToString("x"). That gives lowercase hex with no padding. As the comment above the line says, 0 becomes "0" and 10 becomes "a", so one colour string can be shorter than another. Once the four channels run together, the original values can't be read back. The simple fix is the "x2" format specifier, which pads each byte to two digits. I'm not adding a helper because each control builds its own dump line in the same pattern.

The same pattern appears in the other controls' dump methods, so I'm fixing all of them together. That includes the text control's `font_color`, whose `bg_color` is already padded. The comment in this file still describes the old behaviour and needs rewording too. A test should dump a colour with channels 0, 10, 16 and 255 and expect "#000a10ff". Channels of 16 and above print the same as before.